The named-selection worksheet rows are broken. Adding a row returns an index one past the new row, and deleting a single row wipes out every named-selection entry. Callers need AddRow to return the new row's real zero-based index, and deleting a row should remove only that row.

Right now AddRow calls _owner.AddNamedSelectionList() and then returns _owner.NumNamedSelectionEntries as the new index. That value is a count. Row indices are zero-based, because the delete path accepts index >= 0 and index < RowCount. So the returned value points one past the row that was just created, and any caller that uses it to edit that row hits the wrong row or goes out of range. The fix is to return the count minus one. This assumes the owner appends new entries at the end, which is probably true but still needs a look. I'll also rewrite the comment to say the offset is intentional.

The delete method calls DeleteNamedSelectionList(index) and then ClearNamedSelectionList(), which throws away every remaining row. I'll drop the clear call and keep the bounds check and the RefreshWorksheetPage call as they are. Tests should cover three things: AddRow on an empty list returns 0, successive calls return 0, 1, 2, and deleting the middle of three rows leaves two rows with the outer entries still in place.